Each test's app host gives the app a brand-new data folder and deletes it afterwards. The app's statics outlive a launch, though, and keep databases open in the first folder, so later tests point at a folder the app no longer uses. Activities also keep running after a test ends, along with their timers. Tests should behave like one phone: data persists, settings reset per test, and the previous app is properly left.

Right now AppHost makes a per-instance temp folder, sets Device.DataDir to it, and launches from MainApplication's assembly. Dispose deletes that folder. The app's statics survive between launches in the same process, and they probably keep database handles open against whichever folder they first saw. A fresh folder per test does not match what the app is actually using, and deleting a folder with open databases in it is shaky. Nothing finishes the activities either, so their timers can keep firing into the next test.

I'll make the data folder static, so one folder serves the whole test run and rows the app saved stay there. To keep tests independent where it matters, each start deletes the shared_prefs subfolder, so settings are cleared. A shared Leave method finishes every activity in Device.Activities, newest first (reversed, copied to an array so finishing can't disturb the loop), then calls Device.Settle. Both Dispose and the constructor call it, so a test that forgot to dispose still doesn't leak running activities into the next one. A test should check that saved rows survive a relaunch, that settings don't, and that timers stop after Dispose.